Supplier warranties keep no record of who changed them or when. We need a modification log on each warranty, with one entry per change giving the user and the date, stored whenever the warranty is saved. Other sides of a tender can then see its edit history.

Right now the warranty repository only offers a lookup by contract identifier and side. It overrides nothing for children, so saving a warranty writes only its own row. The entity is getting a lazily loaded WarrantyModifications list and a WarrantyModificationsFilled flag, so the repository has to persist that list. I'm overriding InsertChildren and UpdateChildren and having both call one helper, so new and existing warranties behave the same.

The helper returns early when the list was never loaded or set. That stops a plain warranty update from querying the log just to save it back. Otherwise it points each entry's SupplierWarrantiesWarrantyModificationsId at the warranty's Id, which matters on insert because the Id only exists once the parent is written, and then saves the entry through WarrantyModification.Repository. Entries removed from the list are not deleted. Tests should check that entries get the new warranty Id on insert, that an update without loading the log touches no entries, and that added entries persist on update.